In the device detection code, the earphone configuration dependency is named `configManager1`, both as a field and as a constructor parameter. The same vague name appears in the hardware-control device view model. The name doesn't say which config it manages, and it sits right beside another config manager for global lighting. A reader has to go find the generic type argument to learn it is the earphone config, the one that holds the `IsLoadDNA` flag. Both classes should use a name that says plainly what the dependency is. Behaviour must not change.

`DeviceDetector` takes two config managers in its constructor: `IConfigManager<GlobalLightingConfig> configManager` and `IConfigManager<EarphoneConfig> configManager1`. The second is stored in `_configManager1`. It is used in three places. The USB enumeration path reads `Config.IsLoadDNA` before building earphones. The same field is passed to each new `EarphoneViewModel`. `SaverEarphoneConfig` sets `IsLoadDNA` and calls `SaveConfig` right away. `DeviceViewModel` follows the same pattern, with `this.configManager1` passed into `EarphoneViewModel`.

The trouble is only the name. "configManager1" reads like a second copy of the lighting manager, not a manager for a different config type. The `IsLoadDNA` logic is delicate: the flag is saved as false before enumeration and set back to true only when enumeration finishes, so a failure leaves it false. It helps if every read and write of that flag clearly names the earphone config. I'll rename the field to `_earphoneConfigManager` in `DeviceDetector` and to `earphoneConfigManager` in `DeviceViewModel`, following each class's existing field style. The constructor parameter becomes `earphoneConfigManager` in both.

An alternative would be to also rename the lighting manager's `configManager` parameter, or to wrap the earphone flag handling in a small service. Both go beyond the need and widen the change. A clear name alone fixes the readability, and keeping the scope small keeps review easy. The method name `SaverEarphoneConfig` and its capitalised parameter are odd too, but I'll leave them alone here.

The one risk in renaming a constructor parameter is callers that pass arguments by name, or DI registrations that bind by parameter name. The container most likely resolves by type, since `IConfigManager<EarphoneConfig>` is a distinct closed generic. Still, I need to search the project for any named-argument construction of `DeviceDetector` or `DeviceViewModel`, and for any factory configuration that uses the string "configManager1". Parameter order and types stay exactly the same, so positional callers are unaffected. I also need to catch every use of the old field in both files, including `SaverEarphoneConfig` and the `IsLoadDNA` check, so nothing is left pointing at a name that no longer exists. The compiler will flag any miss.

There is no new behaviour to test. What matters is that existing behaviour is preserved. A test should build `DeviceDetector` with a mock `IConfigManager<EarphoneConfig>` and confirm three things. The `IsLoadDNA` check still reads from that same instance. The `EarphoneViewModel` created during enumeration receives it. A call that saves the earphone config sets `IsLoadDNA` on that mock and calls `SaveConfig` once. A similar check on `DeviceViewModel` should confirm the injected earphone manager reaches the earphone view model.